Images that reach the editor as document elements, whether inline images or floating image blocks, are not size-checked the way the GUI expects. Oversized images can slip through or be judged wrongly. Both element kinds should get the correct raw-data size check, so the editor rejects images it cannot display properly.

The acceptance check looks at elements before letting them in. It sends an ImageInline's RawData, or a FloatingImageBlock's inner ImageInline RawData when there is one, to ImgHelper.ValidateImageSizeForGui, and rejects the element if that returns false. It passes false as the second argument because of a comment saying false means the raw-data form of the check and true belongs to the file-drop path with a file path. That reading is probably wrong: the flag most likely selects the raw-data handling when true. So these byte arrays are probably checked in the wrong mode, and the size limit does not apply to them as intended. I should still confirm what the parameter means in ImgHelper.

The fix is to pass true for both element kinds and delete the misleading comment so it does not mislead again. Adding a new overload or renaming the parameter would spread the change beyond this file, which I want to avoid. The null guard on FloatingImageBlock.ImageInline stays, so floating blocks without an image are still not checked. A test should show that an oversized inline image and an oversized floating image are both rejected, a normal-sized one is accepted, and a floating block with no image still passes this check.